The admin pages (SEO, users, groups, tasks, themes, media, platform, settings, email, business, applications) register with a theme value that no longer matches the current theme enumeration. They need to point at the admin themes entry again, so the management screens keep building and render with the admin look.

ManageSeo.Initial calls Application.Add with SecurityType.Login, BaseUrl "/admin/seo/", the seo.png icon, and ThemesType.Admin as the theme argument. The theme enum member that every admin action now refers to is ThemesType.AdminThemes, so the old member name is the likely mismatch. Because every admin manager registers its ActionItem the same way, the fix has to reach all of them together. That includes ManageUser, ManageGroup, ManageTask, ManageThemes, ManageMedia, ManagePlatform, ManageSetting, ManageEmail, ManageBusiness, ManageApplication, and this SEO one.

I will change only the theme argument. The action key, the ActionType set, the security level, ActTitle, the help setup and ActionCategory.Setting stay as they are. Keeping a bridging alias in the enum would hide the stale name, so I would rather not. I still need to search the rest of the project for other ThemesType.Admin references. After that, the project should compile, and resolving platform.ManageSeo should load the admin theme layout.